Validating a frequency box throws an exception when the min or max frequency box is empty or holds text that is not a number, for example before the configuration has been read. Validation should still work in that case, leaving the unreadable side of the range unclamped.

Right now ValidateFrequencyRange reads its bounds with double.Parse on minFreq.Text and maxFreq.Text. An empty box is normal before the configuration is loaded, and when either box fails to parse, the parse throws before freqBox is looked at. The box being edited is already read with double.TryParse, so the bounds are the only part that can throw. I'll switch the bounds to TryParse too. A failed min becomes double.NegativeInfinity and a failed max becomes double.PositiveInfinity, so that side simply never clamps. I prefer this to a try/catch around the method or to returning early, because the other bound still applies when only one box is bad, and the rest of the method can stay as it is.

The comparisons further down need a look, to confirm they stay correct with infinite bounds. A test should check that an empty min box with a valid max still clamps a value above the max. It should also check that an empty max box leaves a large value unchanged, and that both boxes empty does not throw.